The picture and audio download and upload addresses are fixed to one local address instead of following the game server the player picks. After switching servers, files still go to and come from the old place. They should come from the chosen server.

Today RefreshSeverUrl fills AccountServer, GameServerURL and TeamServer from the chosen server's row. The file URLs in NetworkUpdater (DownloadURL, TempDownloadURL and the five upload URLs) are static fields set once to a hard-coded local address, and only the tests assign them again, so they ignore the selected server. I will build all of them in RefreshSeverUrl from GameServerURL, keeping the same "/files", "/tempfiles" and "/upload?to=…" shapes. I will start the fields as empty strings, so a missing refresh fails visibly instead of quietly using a stale address. I could turn them into computed properties, but other code probably still assigns them, so plain fields set in one place are the smaller change.

UploadCorpTextureURL goes to the "files" folder, as its old default did. The tests set it to "tempfiles" by hand, so the type 3 picture-upload case should now expect "files". The test setups should stop assigning URLs directly and instead point the server config at the test server through the fixture and call RefreshSeverUrl("server_1"). The album scene gets the same treatment, and disposing the fixture replaces its own teardown. The tests should check that each upload type lands in its expected folder on the selected server.